Mission animations load wrongly in two situations. On machines whose system locale writes decimals with a comma, the numeric values read from the animation scripts come out wrong, so the same mission looks different depending on the player's regional settings. Also, after a season-one mission that ends with the explosion clip has been loaded, loading another mission still reports an explosion clip at the end, even when that mission has none. Loading should give the same result on every locale and reflect only the mission currently being loaded.

The loader builds a list of script names, adding "Explosion_1" last for season one and setting _hasExplosionClipAtTheEnd to true. It then calls LoadInner for each script under whatever culture the current thread has. ResetInternalData replaces only _missionStepAnimationDataList, and its comment says the explosion flag is left alone. Nothing ever sets the flag back to false, so once set it stays set for the life of the object. My fix is to clear it in ResetInternalData, since that is the point where per-load state is dropped. I also update the comment above the assignment, which currently says nothing resets the flag. I keep the music and sound effect sets as they are, because the comment says they are left as they are.

For the culture problem, LoadInner probably parses floats through calls that use the current culture. Fixing every parse call inside LoadInner would mean finding them all and keeping later ones consistent. Instead I switch Thread.CurrentThread.CurrentCulture to InvariantCulture around the whole loading loop. I restore the previous culture in a finally block, so an exception thrown by a bad script does not leave the game stuck on the invariant culture. This only holds if loading stays on the calling thread, which I believe it does.

Tests should load a script with decimal values under a comma-decimal culture such as de-DE and get the same values as under en-US. They should check that the thread's culture is restored afterwards, including when LoadInner throws. They should also load a season-one mission and then a different mission, and check that the flag is false after the second load.